When several files land in the watched folder at the same moment, the file watcher can fire its events concurrently, and the list's handling of those events is not protected against that. Files may then be missed or only half processed. Every file dropped at once should be added and processed reliably. The test suite should exercise this.

Today the watcher test turns FSW events back on with SetFSWEvents(true) and copies a single file, Novo.png. It waits for "processed Novo.png", checks "added Novo.png", and checks the QR code text of that element. That never exercises overlapping events. In the list class, AddItemToList, Que_AddElement and the rename and delete handlers can probably run on different watcher threads at once. They touch the shared list and the queues with no lock. The fix is to make those entry points synchronized with MethodImplOptions.Synchronized, so each one holds the instance lock. That is less intrusive than putting explicit lock blocks around every queue access. I still need to check that nothing inside those methods waits on the UI thread while holding the lock.

The test should copy all four sample files at once, each with a "Novo" prefix: fatura.pdf, recibo.png, semcodigos.pdf and naopdf.pdf. It should then wait until every one of them has both an "added" and a "processed" event. Because this waits on all names rather than one, a dropped event makes WaitFor fail. The recibo QR check, "RC 2024/7[NEW_BAR_CODE]", carries over to Novorecibo.png. The later delete assertions on fatura.pdf stay unaffected.